The report generators track the day of the last date banner in variables with misleading names. One is called DayOfTheWeek and others currentDayofWeek or totalMinsCounter, but each holds a day number since epoch. Give them one accurate, consistent name so the banner logic reads correctly.

In this file the grouped table loop keeps an int DayOfTheWeek. It starts at -1, and a banner cell is added whenever dt.Ticks / TimeSpan.TicksPerDay differs from it. After the banner is added, the variable takes that value. So it holds the absolute day count of the last banner, not a weekday. The name suggests a 0–6 value, and someone might "fix" the comparison against DayOfWeek and break the banners. Sibling report classes use currentDayofWeek, and one uses totalMinsCounter, which is worse.

I'm renaming it to bannerDay here and in the other report classes, a pure rename with no behaviour change. The -1 sentinel, the per-group reset, the budget of two records per banner and the Colspan all stay as they are. I'm not pulling the banner logic into a shared helper, because each class differs in colspan, format and budget handling. Existing report output should match exactly. A check that a day change still emits a banner is enough.